The undo result dialog is called from the file history window and from the session actions, and the two call sites give its two options different names. They should agree with each other and with the dialog's own wording, so that both callers build and read the same way. The dialog's behaviour must not change.

Today the file history form builds UndoResultForm with showUndoThis: !isUndoRun and isResultOfUndo: isUndoRun. SessionActions builds it with offerReversal: !isUndoOfUndo and isUndoOfUndo. Both pairs carry the same meaning: offer the "undo this undo" button only after a plain undo, and mark a result that is itself an undo of an undo. The constructor can have only one set of names, so at least one caller probably does not compile. I am settling on canUndoThisUndo and isUndoOfUndo. These match the UndoThisUndoRequested property that both callers already read, and the isUndoOfUndo name SessionActions already uses. I could drop the names and pass the two bools by position, but then a swapped pair of same-typed flags would go unnoticed, so the named form stays. In the history form's loop the condition stays the same: after an undo run the button is hidden, so the loop breaks and the chain stops after one reversal.

In the same file, the call to AgentColors.For names its argument allowSyntheticAi. That name probably no longer matches the method's parameter, so I pass false by position. I still need to check that false keeps its meaning, which is that no synthetic AI colour is used for the agent tag. Any other callers of UndoResultForm or AgentColors.For need a look as well. A test should pin down two cases. After a plain undo the dialog offers the reversal. After an undo of an undo it does not, so UndoThisUndoRequested stays false.